The OHLC filters do not register their input series with the shared filter base, and they never report their output series as the filtered result. They also look up their number math in a different way from the other filters and data series. They should plug into the base properly and share the same math source.

Right now the OhlcFilterBase constructor sets Source to the destination series and builds XMath and YMath through MathFactory.GetMath(typeof(TX)) and GetMath(typeof(T)). It never passes the source series to FilterBase, and it never sets FilteredDataSeries. Anything in the base that relies on the source series, or on the filtered output, probably sees nothing for OHLC filters. Elsewhere (PolynomialFitter, SplineResampleFilter, the heatmap accessor, the stripe series) the math now comes from the per-type GenericMathExt<T>.Math. I will switch these two to match instead of keeping a runtime Type lookup, so there is one source of math instances.

I will chain : base(sourceSeriesInternal) and assign FilteredDataSeries = destinationSeriesInternal. I leave the existing Source assignment as it is, though it probably deserves a look. Concrete OHLC filters that set FilteredDataSeries themselves should be checked for double assignment. A test should pin two things: the base receives the original source series, and FilteredDataSeries is the destination series. It should also check that the math helpers work for common types such as DateTime X with double prices.